When a save file for the player or the world (single-player or multiplayer) cannot be read, for example because it is corrupt or from an incompatible version, the game leaves that file open after the failed load. The file can then stay locked, so a new save cannot overwrite it and the player cannot delete or replace it until the game is restarted. Every attempt to load a save should release the file afterwards, whether the load succeeds or fails.

Each of the four load paths (player and world, each in a single-player and a multiplayer form) opens a FileStream with File.Open, passes it to a BinaryFormatter's Deserialize, casts the result to SaveDataPlayer or SaveDataWorld, and only then calls Close. All of this sits inside a try. If Deserialize throws, or the cast fails, control jumps out before Close runs. The handle then stays open until the finalizer happens to collect it, which is why a later save or a delete can fail on a locked file. If File.Open itself throws, no stream exists, so nothing is leaked.

I'll make each stream a using declaration so it is disposed when its enclosing try block exits, on success or on an exception. A finally block or a braced using statement would also work, but each adds nesting to code that is already deep in try blocks. The using declaration changes only one line per site. I'll leave the explicit Close calls alone, because disposing an already-closed FileStream does nothing, so the success path behaves as before. The using declaration needs C# 8. I still need to confirm the project's language version supports it. A test should put a deliberately corrupt player save and world save in each of the two locations, try to load them, and then check that the same files can be written or deleted straight away.